When I scale or rotate the reference model with the fit controls, it wanders away from where the automatic fit put it. Scaling or turning happens about the model's transform origin, which is often nowhere near the model itself, so the model swings off to one side or rises off the ground. The reference should stay put and change size or turn about its own base centre. Offset and Reset should behave as they do now.

Today the apply step sets `target.localScale` to `baseScale * userScale`. It sets the rotation to `Quaternion.Euler(userPitch, userYaw, userRoll) * baseRotation`, and then the position to `basePosition + userOffset`. Scale and rotation therefore act about the transform's pivot. For imported meshes that pivot can sit far from the geometry, so any non-trivial yaw or scale moves the visible model. The fix is to pick a pivot in world space when the baseline is captured. I use the renderer bounds' horizontal centre at `b.min.y`, which is the model's base centre, and I fall back to `t.position` when `ModelPlacement.TryRendererBounds` finds no bounds. I also store that point in the target's local space at capture time.

After scale and rotation are applied, I set the position to `basePosition` and then shift it so that `TransformPoint(pivotLocal)` lands on `pivotWorld + userOffset`. The offset stays a plain world translation, and with no user changes the model sits exactly at the baseline. I prefer this to reparenting under a pivot object because it keeps the hierarchy untouched and needs no extra GameObject. The pivot must be recorded in the same capture call that records the base, so that it matches the baseline pose, and Reset keeps working because it goes through that same capture. A test should check that the base centre's world position stays fixed, or moves only by `userOffset`, under arbitrary yaw, pitch, roll and scale, including the no-renderer fallback case.